Building a context-sentence question shuffles the whole saved-word deck every time, even when similar-looking words and synonyms already supply the three wrong answers. With a large deck this is wasted work on every question. The deck should only be consulted when options are still missing.

When picking distractors, the code tries similar-looking words and synonyms first, then walks every saved deck word in a random order (OrderBy with Random.Shared.Next()), and finally samples dictionary rows. The dictionary loop already stops once picked.Count reaches 3, but the deck loop has no such check. So even when relations fill all three slots, every deck word gets a random key and the whole deck is sorted. TryAdd probably ignores words once three are picked, which would make this pure waste, but I still need to confirm that.

The fix is to run the deck loop only when picked.Count is below 3, matching the check the dictionary loop uses. I keep the loop itself as it is because the ordering and the "收藏词" label must not change. A test should check two things. When relations give three or more candidates, the result has no deck words. When they give fewer, deck words still fill the gap before any dictionary words are used.